The analytics platform base class documents that AnalyticsManager finds PlatformID in the platform settings with BinarySearch and calls Initialize only on a match. That no longer describes how platforms get initialized. The documentation should match the real contract so implementers aren't misled.

Right now the PlatformID summary says the manager uses BinarySearch over the platform settings to decide whether to call Initialize, so the ID must match exactly. Initialize's summary says it runs only for platforms whose PlatformID is in the settings. OnDataSharableChanged in AnalyticsManager repeats the same idea, mentioning created platforms that were never initialized. As I understand the manager, it creates each platform from the settings and initializes every one it creates. So the settings lookup, and the "created but uninitialized" case, probably no longer exist. I still want to confirm that in the manager's Initialize loop before I change any wording.

I'd rather fix the comments than keep describing a gate that isn't there. Implementers would otherwise build around an exact-match requirement that nothing enforces. On PlatformID I'm dropping the summary entirely, because I can't state an accurate replacement contract. Initialize's summary becomes "called for every platform AnalyticsManager creates from the settings". The manager's OnDataSharableChanged comment needs the matching trim. A test could check that every platform the manager creates receives Initialize exactly once.